The C# wrapper calls its success error code `e_OK`, but callers expect to check results against `ComDocumentAIResult.ErrorCode.e_SUCCESS`. Code and tests written that way do not compile today. The helper's licence, model-info and version calls should report success as `e_SUCCESS`, in step with the rest of the kit. Nothing else about their results should change: a valid model's info text and the version string with its ".1" suffix should come back as before. Every public call should use the same success name.

The helper talks to the native library through plain ints. It turns some return values into `ComDocumentAIResult.ErrorCode` and casts `e_OK` to int for the others, comparing against `e_OK` in five places. The private constructor uses the comparison to decide whether to fall back to `AddLicensePath`. `AddLicense` and `AddLicensePath` use it to decide whether to log "Add license successfully" and update `license_state`. `GetModelInfo` uses it to decide whether to copy the `StringBuilder` text into the result. `GetVersion` uses it to decide whether to return the version with ".1" appended. The success member of the enum is being renamed to `e_SUCCESS`, so each of these comparisons has to follow the new name, or the file stops compiling.

The enum itself suggests another route: keep `e_OK` as an alias next to the new name. I would rather not do that. Two names for one outcome invite mixed checks across the kit. The tests and the example program are written against `e_SUCCESS` only. What matters is that the renamed member keeps the numeric value the native calls return on success. Otherwise every branch here flips quietly, so the enum definition still needs a look.

The same rename runs through the detection class and probably through the OCR, image-process and table-recognition wrappers too. All of them should be changed together so no comparison to the old name is left behind. A test should pin down that `GetModelInfo` on a readable model returns its text with `err` equal to `e_SUCCESS`, and returns an empty string for a missing file. It should also check that `GetVersion` still ends in ".1" when it succeeds.